In the game test class, the ClearProps helper sits between two test methods, after LevelTimerCountsDownThenFails, while the other static helpers such as TapTool sit at the top. Move it up with them so the helpers are grouped and the tests read cleanly. Test behaviour should not change.

Right now ClearProps sits after LevelTimerCountsDownThenFails and just before the next Theory. It loops over every prop returned by Props(), selects the matching tool by casting the prop's Tipo to Tool.ToolType, taps the prop, and asserts that it becomes inactive. It is a private static helper with no attributes, so where it sits in the class makes no difference to the compiler or the test runner. It only hurts readability, because the test methods are split up by a helper. I will move it, unchanged, to sit right after TapTool and before the first Fact, next to the helpers it calls.

I prefer moving it to turning it into a local function or another class. It is probably shared by several tests, and keeping it a static member of the class leaves every caller untouched. No other code has to change. No new test is needed: the existing Facts and Theories should pass exactly as before, and that is the thing to confirm.